Spawning from an unknown pool or a missing prefab only logs an error and hands back null, so the real mistake surfaces later as an unrelated null reference, or not at all. Such configuration errors should fail right where they happen, so tests and development catch them.

Today the spawn path, when there is no pooled instance to reuse, looks the pool up in m_PoolPaths with TryGetValue and logs "unknown pool" on a miss. It then loads folder + prefabName through Resources.Load and logs "no prefab" if that is null, returning null either way. Callers probably use the result directly, so the failure moves away from its cause. The same swallow-and-log habit is going away elsewhere: the registry template loading and SoundMng's lazy loading and index checks. I want one consistent rule: a broken setup should throw.

So I index m_PoolPaths directly and pass the loaded prefab straight to Object.Instantiate. An unknown pool then raises a key-not-found error, and a missing prefab probably makes Instantiate throw on null. Callers that check for a null spawn still need a look, because that check becomes dead code. A test should pin down two things. A known pool and prefab yields an object named prefabName + "(Clone)". An unknown pool throws instead of returning null.